The ice fishing mini-game has no test coverage, and the scene it needs cannot be loaded under test, so regressions in its core loop go unnoticed. I want a test that covers a full round end to end. When the hook takes a fish and the line is reeled in, one locked prize should unlock and the prize popup should appear. When the hook runs into an obstacle, the round should reset to the start button and unlock nothing.

The other mini-games each register a composed test level, so a test can enter them and drive input. Ice fishing has no registered level, so none of its scripts can be exercised. I'm adding an IceFishing level: the bear carries the line and its hook point, a trigger-collider hook, a fish that swims horizontally with a translate distance, and an obstacle tagged IF_Obstacles whose RandomSpaceMovement has minY and maxY pinned so it sits below the fish. That lets the test reason about positions instead of depending on random placement.

The test follows the same pattern as the snowman frosting test: enter with a fresh profile, press start, then drive input. Catching a fish depends on timing, so I wait until the fish is within 0.4 of the center column before holding the mouse. The hold lasts until the fish becomes parented, which means the hook has taken it, and gives up after a bounded number of short waits so it cannot hang. After release and reel-in, I assert that the prize popup is active and that exactly one prize is unlocked. This also checks that playsLeftBlock starts inactive.

For the obstacle case, I close the popup and restart. This time I wait until the fish has swum out past 2.3 so the hook misses it, then hold long enough to reach the obstacle. The obstacle should end up parented to the Hook. After a short wait the start button should be back, and the unlocked count should still be one. That count is the important check: it confirms a failed catch awards nothing.